On the horse's feeding window, the "+" button next to the diet combo does nothing. It should open the diets window so a user can create a new diet plan, and on returning that new diet should already be offered in the combo, with no need to close and reopen.

Today frmAlimentacionDelCaballo has no click handler for btnAgregarAlimentacion, so the "+" is dead. The diet combo, comboAlimentaciones, is filled by CargarListaAlimentaciones, probably only when the form loads. That means anything saved elsewhere while the form is open never shows up. I'll handle the click by opening frmAlimentacion modally with ShowDialog(Me) and then calling CargarListaAlimentaciones again.

I prefer a simple reload over passing the new diet back from the dialog. A user may add, rename or delete several diets in that window, or cancel. Reloading covers all of these without frmAlimentacion having to expose a result. I still need to check that CargarListaAlimentaciones clears the combo before refilling it, so entries aren't duplicated. Whether the current selection survives the reload also needs a look.

The test should open the form, simulate the diets window saving a diet named "Engorde" and closing, click the button, and assert that the combo offers "Engorde" with no errors raised.